The dialog controller keeps a dictionary called `_dialogsIndexes`. The name suggests it holds dialog indexes, but it actually maps a character prefix, taken from the sprite name, to the UI slot (image, paper, text) that character uses. Separately, each method computes a real dialog index for event targeting, so the two ideas are easy to mix up when reading or changing the code. Please give this field a name that says what it holds, so maintainers don't confuse character slots with dialog positions. Runtime behaviour must stay exactly the same.

In Awake, the controller walks the configured dialogs. For each one it takes the character key, which is the part of `dialog.Image.name` before the first underscore. The first time a character appears, the code stores the running `imageIndex` for it and hides the matching entries in `_dialogImages` and `_dialogPapers`. Later, the show path looks up the same key to pick which image, paper and text widgets to fill. The hide path looks it up to turn those widgets off. All of that lives in `_dialogsIndexes`, but what it holds is a per-character slot number. The trouble is that both the hide and show paths also declare a local `dialogIndex`, starting at -1, which is the dialog's position in the config list and is used as the event target. Having `_dialogsIndexes` and `dialogIndex` side by side invites exactly the mistake of using one for the other.

I'll rename the field to `_characterSlots`. That matches the existing comments, which already talk about characters sharing "one slot" and slots being handed out in first-appearance order. I considered pulling the prefix extraction into a helper too, since `Split('_')[0]` is repeated in three places. But the goal is clarity with zero behaviour change, and a rename alone keeps this mechanical and easy to review. The helper can come later. I also won't touch `imageIndex`, even though it is really a slot counter. Renaming it as well would widen the change without resolving the dialog-versus-slot confusion any further.

Every use has to be updated together: the declaration, the constructor call in Awake, the `ContainsKey`/`Add` pair and the two SetActive calls there, the two lookups in the hide path, and the four lookups in the show path. The field is private, so nothing outside the class should depend on the name. It is not marked `[SerializeField]` either, so the rename shouldn't affect any serialized scene data. That's probably right, but I'll still grep the project for the old name to be sure. This fits in with the other naming cleanups going on alongside it, such as `countToHide` becoming `hitsLeft` and `text` becoming `playerString`, which are also pure renames.

Edge cases are unchanged because the logic is unchanged. A sprite name without an underscore still maps to its full name. Two sprites like "a_1" and "a_2" still share slot "a". Having more distinct characters than serialized list entries will still index out of range, just as before. I'm not going to add guards for that here, because that would change behaviour in a refactor.

For verification, a play-mode check should confirm that all slots start hidden after Awake. It should also confirm that showing a dialog for a character fills and activates only that character's slot, and that closing it deactivates the same slot. If these results match the current build, the rename is faithful.